The curve component can only report its total length by re-sampling the whole curve on every call. Anything that needs the distance travelled up to a given point, such as spacing objects evenly or moving at constant speed, has to redo that work each time. I want a way to precompute a cumulative length table once and reuse it. The table must never go stale after a point is moved.

Right now CalculateLength sums chord distances between sampled points on the curve. Its result is a single total, so nothing retains the per-sample distances. I'll add a public build step that takes a sample count and fills a table with numOfPoints + 1 entries. Each entry is the running sum of chord distances between GetPointLocal samples at evenly spaced t. Entry 0 stays 0, and the last entry is stored as the total. Following CalculateLength's approach means the two totals should agree for the same count. The caller picks the resolution, so the cache stays opt-in and costs nothing when unused. A matching method clears the table and the total.

Invalidation is the tricky part. SetPoint moves geometry, so it should drop the table whenever one exists. It should not rebuild there: SetPoint doesn't know the desired resolution, and an editor dragging many points would rebuild over and over. Other mutators, such as adding or removing elements, probably need the same treatment and still need a look. With a count of 0 the loop never runs and the total is 0. Negative counts would throw. A test should check that entry 0 is 0 and that entries never decrease. It should check that the last entry matches CalculateLength for the same count. It should also check that SetPoint clears the table.